The default favourites in the settings store still use the old menu-item names (Potty, Medication, Mood, Health, Breastfeeding). Everywhere else, menu items now go by one consistent naming. The defaults should use the same identifiers so the code builds and new users get the intended six favourites.

Right now the seeding code sets `settingStore.FavoriteMenuItemParts` to a list that starts with `ValidMenuItems.Supplement`. The other five entries use names that the rest of the codebase is moving away from: the menu view models, the settings glance filter and the marketing notifications are all switching to `Diaper`, `BreastFeeding`, `BottleFeeding`, `MedicineCabinet` and similar. If the old members go away, this list stops compiling. If they stay as aliases, the names drift even further apart. So I map each entry to its canonical name: Potty to `Diaper`, Medication to `MedicineCabinet`, Mood to `Crying`, Health to `AllHealth`, Breastfeeding to `BreastFeeding`. I keep `Supplement` and the order as they are.

Favourites persisted by existing installs probably store numeric ids. I still need to check that each renamed member keeps its underlying value. Otherwise saved favourites could silently point at different items. A test should check that the default list holds exactly these six ids, in this order.